The default admin port 7182 is hard-coded in several places: the port textbox, two view models, the command-argument builder and the WCF endpoint setup. The port textbox's lower clamp is a bare 0. One source for the default and a named lower bound would keep these consistent.

Today `PortTextbox` clamps a parsed value below 0 up to 0, while its upper bound already uses `MaxPort`. When focus leaves an empty box it fills in the literal 7182. The same literal sets `ServerPort` and `Port` in two view models. It decides whether the launcher appends ":port" to the host argument, and it is a local `portChild` const in `DefaultMmsEndpointConfig.GetHostUri` for the -1 sentinel. If any one copy drifts, the UI could show one default while the endpoint connects on another, or the host argument could gain a needless suffix.

I will put the default in one shared constants class, `MmsConstants.DefaultAdminPort`, and have every site use it. A per-class const would only repeat the drift. I will also clamp low values against a `MinPort` next to `MaxPort`. Whatever value `MinPort` ends up with, the caret-reset behaviour should stay as it is. Tests should check three things: an empty textbox gets the default, `GetHostUri` with -1 uses it, and the host argument has no port suffix exactly when the port equals it.